The javelin practice cooldown should run for 7:59:59, not 8:59:59, and match the shorter cooldown the other events are getting. Both practice end paths need this: the normal pop-up and the path that raises player power. Separately, when a throw beats the daily best, the new daily score is only updated in memory. It should be persisted right away so a new record isn't lost.

Today, when the scoring branch runs NewRecord and then MainGameController.ChangeDailyScore with DistanceCoverd, "Meter" and Name, nothing persists that value. The other event managers (disk, lift, long jump) are getting the same fix. I'll call GameDirector.instance.SaveGameDailyScore immediately after ChangeDailyScore, inside that same branch, so it only runs when the daily score actually changed and not on every throw. Whether SaveGameDailyScore writes locally or to a server still needs a look, but calling it once per record is cheap either way.

The cooldown lives in two places. PracticePopUpshow saves the server time for the next game's id and starts Timer.TimeStart(8, 59, 59). The other branch saves time under fixed id 3 and starts the same timer. I'll change both to 7, 59, 59 and update the comment so it doesn't go stale. I'm leaving the id-3 inconsistency alone; it's a separate question.

A test should check that a new daily record triggers a save and a non-record throw doesn't. It should also confirm that both practice paths start the timer at 7:59:59.